The personal property screen crashes for players at the highest level. It reads each skill's target from the next level's "bar" entry in the stored LevelData, and the top level has no next entry. Top-level players should still see their radar chart, with targets taken from the last level that exists. The rank list and friend PK screens use the same next-level lookup, so they need the same fix.

Right now RefreshPersonalProperty takes the user's level from data["level"], parses the LevelData string from PlayerPrefs, and indexes ld["levels"][usrlevel + 1]["bar"] for each of the six axes: speed, focus, flexi, psolving, calc and memory. The comment above that code says levels must hold an entry at usrlevel + 1. That is false for a player on the last level, so the index runs past the end of the array and the lookup fails. I want to compute the next index once, clamped with Mathf.Min(usrlevel + 1, ld["levels"].Count - 1). All six targets then read from it, and the top level falls back to its own bar. I prefer this over guarding with a try/catch or dropping to the no-LevelData branch. That branch derives one shared maximum from the player's own highest value, which would change what a top-level player sees rather than simply reusing the last defined targets.

RankListClick builds its maxvals from info["levels"][level + 1] in the same way. FriendPKClick does the same for fmaxvalin, and its comment admits the top level throws. Both get the same clamp, and the FriendPKClick comment should be updated. The clamp does nothing about a negative usrlevel or an empty levels array. I'd leave those alone unless the data can produce them. A test should give a LevelData with N levels and a user at level N - 1, then check that the targets equal the bar values at index N - 1. It should also check that lower levels still read from usrlevel + 1.